The column-conversion class still declares its column items with the old `RebarChange.pole` type. The rest of the conversion code now works with the component types from the shared component library. Callers such as the pile/column form already build a list of the library's `pole` and pass it in, so the class no longer lines up with them and the build breaks.

The column conversion should accept and handle the same `pole` type the callers produce. Converting rectangular, circular and other-shaped columns, including recording failures, should behave exactly as it does now.

`ComPoleChangeClass` takes a `List(Of RebarChange.pole)` in its public `ChanglePole` entry point. It uses `RebarChange.pole` throughout its private helpers: the loop in `Drawpole`, `drawJuXPole`, `DrawOtherPole`, `DrawCirclePole` and `AddFailData`. The girder conversion and the form code are moving their item types (`Girder`, `ArcGirder`, `Lbz`, `pole`) to `ComponentLib`, and `ZJForm` now fills a `List(Of ComponentLib.pole)`. A `List(Of T)` is not covariant, so the form's list cannot be handed to a method expecting the old element type. The per-item helpers would also reject the new objects. That mismatch is the whole problem, and nothing about the geometry or matching logic needs to change.

The fix is to retarget every explicit `RebarChange.pole` reference in this class to `ComponentLib.pole`. I keep the fully qualified form rather than adding an import or alias, because the neighbouring girder code qualifies the same way. Relying on an `Imports` could also make `pole` ambiguous while both namespaces are referenced. `Drawpole` declares its parameter with the unqualified `pole`, and `ChanglePole` presumably passes its list straight into it. I need to check which type that bare name resolves to, because if it still binds to the old type the call will not compile. The members read here, such as `zBzStr`, `graphyObj` and `graphyObj.DblMbr`, must exist with the same meaning on the library type. I should confirm that before relying on a clean build.

This retyping does not finish the migration everywhere. The girder code still takes `RebarChange.Beam` as the base for its `TypeOf` checks. So the library types probably still relate to that base, and I should not remove the old namespace reference yet. Anything else that calls `ChanglePole` or subclasses this class (the method is `Overridable`) also has to pass or override with the new element type. I need to search for overrides and callers so none is left with a signature that no longer matches.

For verification, the key point is that the form's `List(Of ComponentLib.pole)` flows into `ChanglePole` without conversion. After that, each shape path should produce the same elements as before. That means rectangles through `drawJuXPole`, circles through `DrawCirclePole` (radius still rounded from the bounding box), and sized labels through `DrawOtherPole`. Failure records from `AddFailData` should match too, including skipping unlabelled outlines unless that is allowed.